The バージョン情報 dialog has no test. Nothing checks that it shows the receiver's reported version, or that the alarm sound chosen there is kept in 設定データ and handed to the menu's alarm button. A regression in either would reach users unnoticed.

The menu tests already drive other menu items through MenuWindow. They click the handler by name, wait for the form with Open, poke controls on the UI thread and read fields back. バージョン情報 is not among them yet. The dialog has two jobs worth pinning. It reports the receiver's versions in lblReceiverVersion, and with the simulated receiver that label should read "通信Ver 2　詳細Ver 535". Its radio buttons pick the alarm sound, and OK should both persist the choice and pass it on to the menu's btnWarning.

I'll write one test in the same style. It selects rdoSound2 and presses btnOk_Click, then waits until the form is hidden and the FlushButton's SoundSelect is 2. Finally it queries 設定値int for the row whose 項目名称 is 警報サウンド選択 and expects 2. Checking the database as well as the control matters, because the control could update without the setting being stored. The label wait uses Until, because the version probably arrives asynchronously from the receiver.